The analysis data panel in MileRex.CustomerControls still builds its four temperature tables (all, point, line, area) from the DoubleBufferListView type under the MileRex.Business namespace. The project is settling that list view under MileRex.Component, alongside other shared controls such as BackGroundPanel, and other windows are being moved to it. This panel has to follow, or it stops compiling and the designer loses track of the control.

Today the designer file for this control creates doubleBufferListView_all, _point, _line and _area with MileRex.Business.DoubleBufferListView. It also declares the four public fields with the short form Business.DoubleBufferListView, which resolves only because the code sits under the MileRex namespace. The list view is meant to live in MileRex.Component now. The chart-name list, listView_data in the line-info control, and the new AnalysisDataShowInit tables all use MileRex.Component.DoubleBufferListView. Business is keeping actual business classes such as AnalysisDataShowInit and DrawVirtualRectangle. So both the construction in InitializeComponent and the field declarations here have to name the new namespace.

I could add a using for MileRex.Component and keep the short names. But designer files are regenerated, and a partial Business.X form could point to the wrong place while a MileRex.Business namespace still exists. So I will write the fully qualified MileRex.Component.DoubleBufferListView in both places, the way the designer itself emits it. The fields stay public because code elsewhere probably reaches into these tables. Their names stay the same, so no caller has to change. What still needs checking is whether any other file still refers to Business.DoubleBufferListView. There is no behaviour to test beyond the build succeeding and the form opening in the designer with the four tabs populated as before.